The child registration screen has three problems. The name and surname fields accept "ñ" but reject the capital "Ñ", so surnames like "ÑUÑEZ" cannot be typed in capitals. Saving a child that has a key but has not been confirmed as an existing record skips the new-child path, so the duplicate check and insert do not run. Leaving the affiliation number field with no institution selected crashes the screen. Capital Ñ should be accepted, such children should go through the new-child path, and a missing institution should not throw.

The three PreviewTextInput handlers (txtNombre, txtPaterno, txtMaterno) turn the typed text into a code point. They let it through if it is an ASCII letter, 165, or 241. 241 is "ñ" in Unicode. 165 is probably a leftover from the old DOS code page, where it was "Ñ". WPF hands e.Text over as UTF-16, so the capital Ñ arrives as 209, is marked handled, and never reaches the box. I will replace 165 with 209 in all three handlers and correct the doc comment above the first one so it names the right code points. Accented vowels stay rejected, as they are today, and Convert.ToChar still throws on input that is not exactly one character. I am not touching either behaviour here. A test should confirm that "Ñ" and "ñ" pass, that "é" and digits are blocked, and that plain ASCII letters still pass.

In the save handler, the branch that can find a duplicate, load it and set niñoExistente, and then insert, only runs when niño.cveNino is empty. Niño is a singleton, so cveNino can still hold a value from earlier work while existeNiño says the child is not actually a stored record. In that state, save goes to the update path for a child that probably does not exist. I will widen the condition so the new-child branch also runs when !niño.existeNiño. I still need to check where existeNiño is set and cleared, to be sure it is reliable at this point. I also need to confirm that the insert path copes with a cveNino that is already filled in. A test should cover three cases: a populated key with existeNiño false goes through the insert and duplicate check; existeNiño true goes through the update path; an empty key behaves as before.

In the affiliation number validation, cmbInstitucion.SelectedValue.ToString() throws a NullReferenceException when nothing is selected. Convert.ToString returns an empty string for null, so cveTipoAfil simply fails the "7" Seguro Popular comparison. The short-number warning is then skipped instead of crashing. That fits, because without an institution there is nothing to check the number against. A test should leave the combo empty, type an affiliation number, and make sure no exception is raised.

No other code file needs to change.